The local store interface gives default answers for the last backup time, single file sync state, and batch file sync state. A store that forgets to implement them still compiles, then quietly reports no backup ever ran and no file was ever synced. Every store should have to answer these lookups itself, so missing persistence shows up at build time and not as silent empty results.

Right now ILocalStore uses default interface members. GetLastBackupTime and GetFileSyncState both return null. GetFileSyncStates loops over the paths, calls GetFileSyncState for each, and builds an ordinal, case-sensitive dictionary that leaves out paths with no state. So an implementation that overrides none of these always reports "never backed up" and an empty state map. Callers can't tell that apart from a store that is really empty. I'll make all three abstract members and reword the doc comments to describe the contract (null when nothing is known, missing keys mean never recorded) instead of the fallback behaviour. I'm not keeping the per-path default loop, because it would hide a missing batch implementation just as well.

Every ILocalStore implementation now has to define these members. That includes LocalStore and probably any test fakes, and the fakes still need checking. The concrete batch lookup should keep the same semantics: case-sensitive keys, and unrecorded paths left out. A test should upsert a path twice and confirm the latest state reads back. It should check that an unknown path returns null and that a batch query drops the unknown key. It should also check that a backup run sets GetLastBackupTime, on failure as well as success.